The REST helper's parameterless `MakeRequest()` forwards to `MakeRequest(parameters, responseFileName)`, but that overload does not exist, so the helper cannot send anything. I need it to send a request to `EndPoint` plus the given parameters, using the configured verb, content type and headers, and compressed responses. It should also honour the option to skip certificate checks and send either the post data string or a file upload. It returns the response text, or saves it to a file when a file name is given. A 4xx or 5xx answer should surface as an error, not as an empty result.

Right now `MakeRequest()` just calls `this.MakeRequest(null, null)`, and the overload it expects is missing. The class already holds the pieces a request needs: `EndPoint`, `HttpVerbName`, `ContentType`, `_Headers`, `_PostData`, `_PostDataFileName`, `_PostDataParamName`, `_DisableCertificateValidation` and a `_StatusCode` field. The missing piece is the method that turns them into an `HttpWebRequest` and reads the answer. Every caller, including the parameterless form, depends on it.

I am building on `HttpWebRequest`. The class already works in terms of verbs, content types and status codes, and the file already imports `System.Net` and `System.Net.Security`. I set `AutomaticDecompression` to GZip and Deflate so compressed bodies come back readable.

For the certificate option, I set the callback on the request itself. The process-wide hook on `ServicePointManager` would change every other connection in the process. I cast `_DisableCertificateValidation` to bool; its declared type still needs a look, since a null there would throw.

Headers need care. `HttpWebRequest` refuses to set Accept, Content-Type, User-Agent and Referer through its `Headers` collection. I route those four, matched without regard to case, to their properties, and send everything else through `Headers`.

For the body, a post data file name wins over the post data string. The file goes as a single multipart/form-data part. Its boundary comes from the current ticks, its field name from `_PostDataParamName`, its file name from the path, and its part type from `ContentType`. The request's own content type then becomes multipart with that boundary. Plain post data is sent as UTF-8. In both cases I set `ContentLength` before writing, and when there is no body I do not open the request stream at all.

On the response side, I record `StatusCode` into `_StatusCode`. With a file name, I copy the stream into a newly created file and return null. Without one, I read the body as text. I leave `GetResponse` to throw its `WebException` on 4xx and 5xx and document that, so callers can see the status and body themselves. `KeyValuePair` needs `System.Collections.Generic` among the file's usings, so I should check it is there along with the new `System.IO` and `System.Text`.

Tests should pin down several things:
- The four special headers land on their properties, and other headers go into `Headers`.
- A file upload produces the exact multipart framing with the boundary that the content type announces.
- Post data arrives as UTF-8 with the right length.
- A response file name writes the file and returns null.
- `_StatusCode` reflects the answer.
- A 404 or 500 throws `WebException`.